The account form's column-header sorting and its date pre-fill do not build cleanly, and several sibling forms have the same problem. Inside these form classes, the bare Left and Right calls that strip or read the sort arrow at the end of a header text are taken as the form's own Left/Right position properties instead of the VB string functions. The day-after-settlement date is also computed from a value that is probably text. Both should compile and behave exactly as before: arrow toggling on header click, and the "from" picker set to the day after HObjlNKAbr.

The ListViewObjNr and ListViewEhtNr click handlers in H5PKonto sort by header. Each reads the header text into HColTextGes, uses Left to take everything but the last character and Right to take the last character, and compares that character with HPfeilSortAuf and HPfeilSortAb. A loop over all columns then strips any arrow before the clicked header gets its new text. The logic is fine, but inside a class deriving from Form, the names Left and Right resolve first to the inherited Integer properties for the control's position, not to Microsoft.VisualBasic.Strings.Left/Right. The calls with two arguments therefore don't bind to the string functions. That is the cause, and the same pattern appears in H5PMwSt, H5PVermo, H5PVKto1, H5PBuLoe and another form, so I'll fix them all together.

I'll qualify every such call as VB.Left and VB.Right. That needs a namespace alias VB for Microsoft.VisualBasic. I still have to check whether that alias already exists at project level or in each file, and add it where it's missing. I considered rewriting these calls with String.Substring, but that changes behaviour. VB.Right returns the whole string when the length is larger than the text, and Substring throws. Writing the full Microsoft.VisualBasic.Left everywhere would work but makes these already dense handlers harder to read. The short alias changes only name resolution, so the call semantics stay identical.

The second issue is the DateAdd call that fills DTPKontoAlleVon with the day after HObjlNKAbr. HObjlNKAbr is probably held as a string, so passing it where a Date is expected relies on an implicit conversion. That is probably rejected under strict typing, or at least it is late-bound and unclear. Wrapping it in CDate makes the conversion explicit. The H5PMwSt and H5PVermo date computations get the same treatment. CDate parses with the current culture, which is the same thing the implicit conversion did. The day-first assumption and the "last day of a month gives the first of the next" behaviour described in the comments are therefore unchanged. An empty or malformed HObjlNKAbr would still fail at that point, just as it would have when converted implicitly.

For edge cases, Len(HColTextGes) - 1 is used as the length for VB.Left exactly as before. Headers without an arrow still lose their last character in HColTextOhneSortPfeil, as they did before, and I'm not changing that here. The order of the strip loop, which runs before the new header text is written, stays as it is.

A test should click each sortable header twice and confirm the arrow alternates between HPfeilSortAuf and HPfeilSortAb, with only the clicked column carrying an arrow. For the date, it should set HObjlNKAbr to a month-end value and check that DTPKontoAlleVon shows the first of the following month.